The database tests run against the PostgreSQL that .ci/run starts, and today they cover more than this suite is meant to cover. Besides the host's SQL going through the adapter's session and the platform's readers, they check transaction rollback and commit, including the cash-flow notifications sent to the host, and data-set write-back with concurrent-access checks. The database suite should cover only the SQL path and the readers. The transaction and data-set checks should come out, and the class description should match what is left. The same trimming is being done in other test files.

The database test class describes itself as covering the host's SQL through the session the adapter hands out, plus the platform's readers, transactions and data sets. Two tests cover the last two areas. The first, ARolledBackTransactionLeavesNoRowACommittedOneKeepsItAndTheHostIsToldOfEach, begins a transaction on Database.Instance and inserts a company, then rolls back. It does the same with a second company and commits. It then checks that only the committed row can be found by short code and that program.Host.CashFlows.FlowChangedEvents equals false followed by true. The second, DataSetsWriteTheirChangesBackButNotOverAChangeMadeSinceTheyWereRead, uses DataSetHelper over a nested CompaniesDataSet. It checks that a stale second reader gets DBConcurrencyException and keeps its row in the Modified state, and that a third reader sees the first writer's value.

These tests reach well past the SQL path. The first depends on how the host reports flow changes. The second depends on DataSetHelper's update modes and its concurrency checking. Neither belongs in a suite scoped to SQL and readers, so I am taking both out instead of rewriting them to fit. The other test files are being cut back the same way: help IDs, layout records, status text, format details, unique IDs and the background monitor. I am not going to move these two tests somewhere else here, because the task is to narrow what this suite covers.

CompaniesDataSet exists only for the data-set test. Once that test is gone the class has no users in this file, so it goes too. I also need to check the file's using directives. System.Data was probably needed for DataSet, DataTable, DataRow, DataRowState and DBConcurrencyException. If nothing else in the file uses those types, the directive becomes dead weight and should be removed. The same goes for any namespace that was imported only for DataSetHelper and its mode enums.

The helpers InsertCompany and CompanyByShortCode were used by the transaction test. The test just above it, the one whose finally block deletes by CMP_CODE, calls Run, so Run stays. I still need to check whether the remaining tests call InsertCompany and CompanyByShortCode. If nothing does, they become unused and should go rather than sit idle. NewCode stays either way, since the remaining tests depend on it.

The class summary has to change with the tests. It should say only that the suite covers the host's SQL through the adapter's session and the platform's readers, on the PostgreSQL that .ci/run starts. Leaving "transactions and data sets" in the summary would describe coverage the suite no longer has.

I am not adding any new assertion. What the build has to confirm is that the remaining database tests still compile and pass against the CI database with the data-set type and any orphaned imports gone. I also need to confirm that none of the surviving tests relied on rows left behind by the removed ones. The removed tests cleaned up after themselves in finally blocks, so the shared COMPANIES table should be left as before.